The click handler on the particle object is hard to read because of redundant casts: the main camera and the collider are cast to types they already have. The exact-hit logic and its 400-unit raycast should behave exactly as now, but the code should read plainly.

When exactHit is set, the code builds a ray from the mouse position through Camera.main and raycasts it against this object's own collider. A hit must fall within 400 units. On a hit, the emitter's MeshFilter mesh is overwritten with this object's mesh. Camera.main is already a Camera, so "as Camera" on it does nothing. On the collider line, the component is fetched and cast to Collider, its .collider property is read, and that result is cast to Collider again. .collider already returns a Collider, so the outer cast and extra parentheses only add noise.

I drop just those two redundant casts. I keep the GetComponent(typeof(Collider)) as Collider form and the .collider hop even though they are roundabout, so that behaviour matches exactly. That includes the null case when Camera.main is missing or there is no collider, which still throws as before. The ray, the 400f distance and the mesh assignment stay the same, so no other code needs to change. A check should confirm that an exact click still spawns the particle and a click outside the collider does not.